The COM wrapper around INetTComboBox releases its COM reference every time Dispose runs. Calling Dispose twice releases it twice, and when Dispose is skipped the finalizer releases it from the finalizer thread. The release should happen once, and only when Dispose is called explicitly. This matches the other COM wrappers being fixed the same way, and it avoids over-releasing the shared screen element.

Today Dispose(bool disposing) only checks whether _iNetTComboBox is null, and it ignores the disposing argument. The field is readonly and never cleared, so every call passes that check and calls ReleaseComObject again. That includes a repeated Dispose and the finalizer path that calls Dispose(false). The docs on Dispose and Dispose(bool) say as much. Clearing the field would stop the repeat, but the field is readonly and other code reads it. A separate private _disposed flag fixes the repeat without touching the field, and it matches how the sibling wrappers are being changed. I also return early when disposing is false, so the finalizer releases nothing. Touching an RCW from the finalizer thread is unreliable, and the object may already be cleaned up by then.

Both doc comments need to say the new behaviour. A test should call Dispose twice and check that the COM release happens once. It should also check that finalizer-style disposal (disposing false) releases nothing, and that a null reference still returns without error.